The championship table view still sends its mediator messages as a mediator name plus a separate command string, with an optional payload. The notification layer now expects a single notification name with an optional body, so these calls no longer match what the receiving mediators listen for. Championship, game menu, desk, hand card, settlement, loading, ranking and top-price-match panels would stop reacting to table events such as show, hide, update info and destroy. Each message should reach the same mediator with the same command and payload as before, under the one-name form.

Right now this championship table class talks to its views through calls like SendNotification("GameMenuMediator", "update info"), or the same with a third argument such as false, 3010 or the current GameRoom. The first string picks the mediator, the second is the command and the third is the payload. Nearly every lifecycle hook uses this form: InitUI, the open and reset paths, the door-opening branch, UpdateScore, Prog_Restitution, WaitforRank, GameEndInitView, Prog_MatchStateChange, Prog_Settlement, Prog_ReInitPlayerInfo, Prog_BackLoginUnLoad and ReconnectUnLock. Only SendNotification("open funny view") already uses a single name.

The messaging is moving to the PureMVC pattern. The store controller elsewhere now derives from PureMVC.Patterns.Proxy. In that style a notification has one name and an optional body, so a two-string call no longer means "target plus command". A call like ("GameMenuMediator", "show waiting", false) probably doesn't even fit that signature, and where it does compile the command would land in the body. I think the receiving mediators now register interest in a name made of their mediator name with the command appended directly, no separator. That is what I need to check against the registration side before relying on it.

So I fold each pair into one literal: the mediator name followed straight by the command, keeping the command's own spaces. That gives "GameMenuMediatorupdate info" and "ChampionshipMediatorset table wait". Any payload becomes the body argument unchanged: false for set table wait, show waiting and disconnect, 3010 for set render queue, and room for setroominfo. I considered keeping a two-argument helper that concatenates at runtime. But a plain literal is what the mediators will match on, it makes every call site say exactly what is sent, and it leaves nothing in this class that still looks like the old routing. The existing single-name call stays as it is.

Concatenating by hand has real edge cases. There is no separator, so the mediator name and command must be joined exactly, with no added or dropped spaces. "ChampinShipRankingMediator" is spelled that way in the current calls, and I keep that spelling so the ranking mediator still matches. The repeated show waiting call in the reset block stays repeated, and so does update info in the match-state path. Ordering matters too: in the reset block, DeskPlayerInfoMediator show comes before GameMenuMediator hide and the desk stop-update messages, and the door branch sends GameLoadingMediator show before play. I keep all of that order. I also tidy the spacing before the parentheses while I'm there.

Other places have to agree with this. Each target mediator has to list these combined names among its interests and read the payload from the notification body instead of a third parameter. Other table classes that send to the same mediators probably need the same conversion, or those mediators will answer one caller and not another. I'll search the project for remaining two-string SendNotification calls.

A test should drive the main paths: entering the table with and without the door animation, a reset while no settlement is playing, Prog_ReInitPlayerInfo during a settlement, a match-state change to a lobby or in-match state, settlement, reconnect and unloading back to login. For each, it should confirm the expected mediator receives exactly the combined name with the body intact: false where false was sent, 3010 for the render queue, and the GameRoom for room info. It should also check that nothing goes out under a name no mediator listens for.